The BrariTix interop interfaces still type the `ProcessResult` parameter of `HandleConvertedTransactions` against the older S50cSC18 library. The rest of the code now works with S50cSC22. Until every declaration of this COM method points at the S50cSC22 `SCDocTurnProcessResult`, the method signatures will not line up with what the host hands us.

Right now this interface declares `HandleConvertedTransactions` with DispId 1610809558, an `[In]` interface-marshalled parameter of type `S50cSC18.SCDocTurnProcessResult`, and a VariantBool return. The same method is declared in several other BrariTix interfaces and in `BSODocumentTurnaroundClass`. Some of those files also import `S50cSC18` with a using directive. If any one of them keeps the old type while the others move to S50cSC22, implementations and casts across these interfaces will stop matching, and callers will receive a result object of the wrong library type.

I'll change only the parameter's namespace qualifier to `S50cSC22`. The DispId, the marshalling attributes and the return type stay as they are, so the COM layout does not shift. I'll repeat that in every declaration and swap the using directives, and then check that nothing else still references S50cSC18. A build is the real check here: every interface must compile against S50cSC22, and the class must still satisfy all of them.